The model class for the HR_EmpExt table only carries the common audit columns, such as Remark and ModifyBy/ModifyDay. It has none of the table's own data: which employee a record belongs to, the name of the extended field, its type and its value. It also cannot show who the employee is.

Screens and services that work with employee extension records need all of this. They need the extension columns and the employee's number and name filled in when records are loaded, and a ready display string combining the name and number.

Right now HREmpExtInfo maps only the shared columns, and its constructor resets just those. InitData is empty, so the class cannot hold the extension data or anything from the employee. Sibling models use a LinkTable attribute on the class and LinkField properties to pull columns from a joined table, and this one should follow them. HREmpLogInfo is being extended the same way with a join to HR_Emp.

I'll map Emp as a nullable Guid uniqueidentifier, FieldName and FieldValue as nvarchar 50, and FieldType as an int, each with a Field attribute. The constructor sets them to null, empty or 0. For the employee I'll declare a LinkTable to HR_Emp on HR_EmpExt.Emp = HR_Emp.SysID with the same trailing true flag the other models pass, which is probably an outer join. EmpNo and EmpName become LinkField properties, and InitData resets them to empty strings. I'd rather use the join attributes than have callers look up HR_Emp separately, since the data layer presumably builds the join from them.

EmpNoName is read-only with no Field attribute, so presumably it stays out of persistence, but that needs a check. It formats as name plus the number in square brackets. If no employee matches, the joined fields probably come back null or keep their defaults. A test should check the defaults after construction, that loading a record fills EmpNo and EmpName from HR_Emp, and the EmpNoName formatting. The HR_EmpExt table must actually have these columns with matching types, which needs a look in the schema.